Two of the GET request methods in the VeeamO365 client send an Authorization header built from the stored access token without checking that the client is authenticated. When no valid token exists yet, the call fails or dereferences nothing useful. These requests should authenticate on demand, so callers don't have to log in first.

Right now these two methods create an HttpClient, set BaseAddress, and immediately add an Authorization header using `_apiAccessTokenRsp.access_token`. If `Authenticate()` was never called, `_apiAccessTokenRsp` is probably null and this throws. If the token is stale, the request goes out with a bad header. The class already exposes `IsAuthenticated` and `Authenticate()`, so the smallest fix is to check `IsAuthenticated` right before building the header and call `Authenticate()` when it is false. I don't plan a broader refactor, such as one shared request helper. Other methods in the file probably follow the same pattern and may need the same guard, so I still need to look through them.

Edge cases: `Authenticate()` may itself throw on bad credentials. That should surface through whatever exception handling already wraps these calls, which I should confirm. I also need to check what `IsAuthenticated` actually tests, for example null versus expiry. A test should call these methods on a fresh, unauthenticated client and assert that authentication happens once and the header carries the new token. A second test should confirm that an already-authenticated client does not re-authenticate.